The jump squash-and-stretch code in PlayerClass is hard to read. The normal jump, the replay jump and ShrinkAgain each get the inner character's transform through casts, and they repeat `this.`, explicit `TweenCallback` construction and other noise. The replay jump and the live jump do the same scale setup in this cluttered form. The code should be tidied into ordinary, idiomatic C# that other maintainers can follow easily. The bounce timing, easing, tween id and velocity must stay exactly as they are.

Today, DoReplayJump, the jump branch further down, and ShrinkAgain all reach the inner character's transform by writing `((Component)pID.innerDude).transform` before calling DOScaleZ or setting localScale. They prefix fields with `this.` and wrap ShrinkAgain in `new TweenCallback(...)`. The behavior is fine. Z scale starts at jumpStartScale, tweens to jumpMaxScale over inDur with `ease` and id 666, then ShrinkAgain tweens back to 1 over `dur`. The form is noisy, though, and the two jump paths are copies of each other.

The plan is to use `pID.innerDude` directly as the transform. That works only if `innerDude` is a Transform. If it were some other Component, `.transform` would still be needed, so I'll check its declaration in the pID class before relying on this. I'll drop the redundant `this.` prefixes and pass ShrinkAgain as a method group, which converts implicitly to TweenCallback. I'm keeping the edit narrow and not pulling the shared setup into a helper, because the goal is readability without moving logic around. The early return, the touchMode assignment, the velocity and the sound call all stay where they are.

Nothing about the numbers should change: the 1f, 1f, jumpStartScale vector, id 666, the easing and the OnComplete chain remain the same. A check afterwards should confirm that jumping and replay jumps still stretch and settle back to a Z scale of 1. It should also confirm that killing tweens by id 666 still catches both tweens.